In the RPG button widget, the count of RPG weapon parts fetched from GoodsManager is held in a variable called `temp` in both the progress update and the click handler. That name says nothing about what the value is. It makes the forty-part threshold, the slider update and the spend-all behaviour harder to follow. The wanted outcome is naming that says what the value means, with behaviour left exactly as it is.

In UpdateRPGData and OnClickBtn, a local `temp` holds GoodsManager.GetCount(GoodsType.WeaponDebris, "rpg"). Update uses it to choose between the free state, with slider_progress.Value set directly and the ads image hidden, and the below-forty state, where slider_progress.TweenAdd animates and the ads image shows. OnClickBtn checks it against 40 and then passes the whole count to ExpendGoods. The existing comment already notes that any surplus is lost. The logic is fine. The only problem is readability, so I'm renaming the local to `parts` in both methods, which matches how the comments already talk about the value.

I'm not going to pull the repeated GetCount call or the literal 40 into a shared field or constant. That would go beyond a name-only cleanup. It could also invite questions about caching the count between the update and the click. The spend-all-parts behaviour stays untouched as well. The WeaponPanel key-prefix local gets the same kind of rename. Nothing outside these methods refers to the name, so no callers change. A test would only need to confirm unchanged behaviour: at 39 parts the bar tweens and the ads image shows, at 40 or more the bar is set directly, and a click spends the full held count.